The fast in/fast out analysis for bank cards gives a card different results depending on which other cards are picked with it. When two picked cards trade with each other, those bills are dropped, because the counterpart is a picked card. They are also judged only from the side of whichever card sits in the master account. So money that comes into card A from card B and quickly leaves again is missed once B is also selected. Each picked card should be analysed on all of its own bills, as if it were picked alone.

Today the method filters the bills by the search dates and then decides one "this" and one "other" account per bill. `thisNo` is the master account if it is among `cardNos`, otherwise the other account number. Every bill is split once into incomes and outgoings relative to that single side. Each income is then matched against outgoings of the same `thisNo` that follow it within `hours` and differ in amount by at most `percent` of the income. `addBill` then skips any bill whose counterpart is empty or is itself in `cardNos`.

That is the cause. A bill between two picked cards is always classified from the master side only. It is never seen as an income or outgoing of the other card, and `addBill` throws it away anyway because the counterpart is picked. A card's result therefore depends on the selection around it, which is not what a user expects from a per-card tactic. I could simply drop the `cardNos.Contains(other)` check, but that still leaves the one-sided classification. When the sending card is the master account, the receiving card would never see the bill as income. The cleaner fix is to loop over each distinct picked card. For each card I collect its own bills, where it is either master or counterparty, and split them into incomes and outgoings with `IsIncome(t, cardNo)`. The matching then runs within that set. `addBill` takes the card number explicitly, works out the counterpart relative to it, and only skips empty counterparts. `dto.ThisNo` becomes that card number. The outgoing filter no longer needs the `thisNo` comparison because the set is already per card.

Edge cases. A bill between two picked cards is now considered twice, once per card. The existing `children.Contains(bill)` check keeps it from being added twice under the same counterpart. I use `Distinct()` on `cardNos` so a duplicate pick doesn't repeat work. A bill whose master and other account are both the same picked card would now get that card as its own counterpart, where before it was skipped. That is probably rare, but it is worth checking against real data. The time window, the amount tolerance and the rule that an outgoing must not come before its income stay as they are.

A test should pick two cards A and B, where B sends money to A and A then sends a similar amount onward within the window. A's result should list the incoming bill from B and the onward transfer, exactly as it does when A is picked alone. Another test should check that a card with no in/out pattern adds nothing to `StaticList` or `Childs`.